Rendering an editorial unit preview leaks GDI resources. Each call creates two scaled fonts, a string format, a Graphics object, a pen and two brushes, and none of them is ever disposed. The bitmap it returns is fine, but when previews are generated repeatedly, for example while scrolling or refreshing a list of units, the process's GDI handle count keeps rising until garbage collection happens to finalize the objects. In long sessions this can lead to drawing failures. The method should release every temporary drawing object before it returns, and the caller should still own the bitmap.

The method scales StrongFont and DefaultFont by the DPI factor and builds new Font instances from them. It also creates a centered StringFormat and a Graphics from a new Bitmap. Inside the DrawRectangle and DrawString calls it allocates a Pen and two SolidBrush objects inline, then flushes and returns the bitmap. Every one of those objects wraps an unmanaged GDI+ handle, and nothing disposes them, so they live until the finalizer runs. That is the leak. The bitmap is the only object meant to outlive the call, because it is the return value.

I'll use C# using declarations rather than nested using blocks or a try/finally. The method body is flat and linear, so a declaration-scoped using releases everything at the end of the method without re-indenting the drawing code. To make that possible, the pen and brushes have to come out of the inline calls and into named locals. The bitmap must stay a plain var and must not get a using. Disposing it would hand the caller a dead image. I'll leave a short comment saying that everything except the bitmap is released on return. Disposal order is the reverse of declaration, so the Graphics is disposed after the brushes, which is harmless because Flush has already run. Using declarations need C# 8 or later, so I should check the project's language version.

Behaviour should be pixel-identical: same colors, rectangles, alignment and smoothing settings. A test should call the method many times and assert that the returned bitmap is still usable, for example that its Width and Height can be read and GetPixel works after return. Ideally it should also check that the GDI object count does not grow across iterations.